Call sites use several different GameContext methods to record the current big level (chapter), for example SetCurrentOpenBigLevel. We want one consistent accessor for this so callers stay in sync. The reward item's chapter-jump path should use that same accessor before it opens the level-detail screen.

In RewardItem, when the player jumps to a chapter, the code records the chapter with GameContext.Instance().SetCurrentOpenBigLevel(mBigLevelConf.iIPinstanceID). It then switches from PVE_REWARD to FEATURE_LEVEL_DETAIL, and that screen scrolls to the chapter. Other screens set the same state through their own entry points: SetBattleLevel, SeletEnterLevel and SwitchBigLevelZone. Those are being unified on GameContext.BigLevelId(id). I update this call to match so that every caller writes the chapter through the same member.

The argument and the ordering stay as they are. The id still has to be set before SwitchTargetScreen, because the detail screen reads it when it opens. I should check that BigLevelId with an int argument stores the value where FEATURE_LEVEL_DETAIL reads it. I also need to find any remaining callers of SetCurrentOpenBigLevel. A test should confirm that tapping a reward for chapter X opens the level-detail screen scrolled to chapter X.